The push connection still depends on the external FenroDor.Engine library for its socket, even though the rest of the client only needs a plain push connection over either a raw TCP socket or a web socket. That library is being dropped, so the push engine should use a connection owned by this project. Heartbeats and the subscribe stanza must go out exactly as they do today, including the escaping of the user name and image path. A failed heartbeat send must still be reported as a disconnect, and the subscribe must be sent only once the connection is truly open.

Right now the push engine imports FenroDor.Engine. It sends the heartbeat and the subscribe stanza through MySocketEngine.Send. Before subscribing it checks ConnectionStatus against SocketEngine.SocketStatus.Connected. The new in-project SocketEngine in the DorteVan namespace is a partial class that shares its name with the existing pipe-delivery SocketEngine, which already has a "Sends the specified data" member. That member is probably called Send, so the push send needs its own name, SendMessage, to avoid a clash. Other callers, such as the one that wraps MySocketEngine.Send for outgoing messages, switch the same way.

The connection state is now a System.Net.WebSockets.WebSocketState: None, Connecting, Open or Closed. The check in OnConnect becomes a comparison with Open. I write the type fully qualified because this file has no using for that namespace, and because WebSocketSharp has its own enum with the same name, so the short form could be ambiguous. Since Connecting is not Open, a connect that has not finished yet will not send a subscribe. That matches what the check is for. It does depend on the engine setting Open before it raises the connected event, and the part of the engine I need to confirm for the raw TCP path isn't reached yet. The using for FenroDor.Engine has to go here, and the MySocketEngine properties and usings elsewhere need the same cleanup.

The heartbeat handler calls EventSocketSuccessfulltDISConnected when the send returns false. SendMessage has to keep that contract and return false when there is no open connection, instead of throwing. Tests should cover four things. A subscribe is sent after a successful connect, for both socket types. No subscribe goes out while the state is only Connecting. A heartbeat sent on a dropped connection ends in the disconnect handler. A user name containing quotes or angle brackets still produces a well-formed subscribe stanza.